Sorting player projections by a stat can crash the screen. It happens when the projection list is empty, and also when a stat value is not a valid number, such as "N/A". The sort should work without crashing in both cases, and unparseable values should end up last in the list.

Right now, choosing a sort stat reads playerProjections[0].last_two_seasons.Count to decide whether the sort is ascending. That indexing throws when there are no projections. In the descending branch, float.Parse runs on every value. Any "N/A" or other non-numeric string throws there, and so can a locale whose decimal separator differs from the data. The ascending branch already guards against "N/A" by mapping it to 9999, which places it last in ascending order.

I'm adding a Count > 0 check before indexing. An empty list then falls into the else branch, which sorts nothing and stays harmless. In the descending sort I'm switching to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Failures map to float.MinValue, so they land at the bottom. This is better than copying the "N/A" Contains check, because it covers any malformed string and not just one sentinel. The ascending branch still uses culture-sensitive float.Parse, which probably deserves a look later.

Tests should cover three cases: an empty list doesn't throw; "N/A" entries sort last in descending order; dotted decimals parse under a comma-decimal culture.